FollowerController is hard to read because every access to its own transform, collider, rigidbody and components is wrapped in an explicit cast of `this` to Component. The wrapping adds nothing, since a MonoBehaviour already is a Component. It makes the long runtime-service expressions in FixedUpdate much harder to scan and review, and it hides the actual follower logic. I want these accesses written plainly, matching the other scripts being tidied the same way. Nothing the follower does at runtime should change: movement, scaling, forces, particle emission and rotation must behave exactly as before.

FollowerController derives from MonoBehaviour. Everywhere it touches its own object, it writes `((Component) this)` first: in FixedUpdate when reading the starting position, comparing its collider against the speaker's hitInfoE, hitInfoEL and hitInfoER colliders, and applying a force through the rigidbody. It does the same in the state 2 branch. That branch turns off collision detection and gravity, makes the body kinematic, switches on the ParticleEmitter's emit, and moves z back by 0.25 per step until z reaches 5. It shrinks every scale axis by 0.1 while the z scale is above 33.25, lerps x and y toward the Wub, and applies a MoveRotation. Main also uses the cast when it records prevPos.

The casts are pure noise. MonoBehaviour inherits from Component, so `transform`, `collider`, `rigidbody` and `GetComponent` resolve to exactly the same members without the cast. The cast only upcasts to a base type, so it changes neither which member is called nor the value it returns. The code is already dense with RuntimeServices and UnityRuntimeServices calls, and the extra parentheses make the conditions and lerp expressions hard to follow.

I'm removing the cast and using the inherited members directly. I could go further, for example by caching transform and rigidbody in fields. I could also stop calling GameObject.Find("Wub") on every physics step, which the existing comment already points out. I'm leaving both alone. Caching changes when lookups happen, and replacing the Find calls touches scene assumptions. Either one would turn a purely cosmetic edit into a behavioural one. I also want this file to match the other scripts getting the same treatment, Icicle, the two bear particle scripts and HUDController, where the same casts (or redundant GUITexture casts) go away with no logic change. Keeping the edit narrow makes it easy to review as safe in the sense of "behaviour-preserving".

The main risk is name resolution. If the class had a field, local or parameter named `transform`, `collider` or `rigidbody`, the unqualified name would bind to that instead of the inherited property. I need to check the rest of the class declarations for such names. The locals in FixedUpdate are position, wubPosition, vector, vector2, vector3, rotationBefore and componentSpeaker, so they don't clash. Probably none of the fields do either, but I should confirm. `GetComponent(typeof(ParticleEmitter))` unqualified resolves to Component.GetComponent(Type), the same overload as before. The RuntimeServices.EqualityOperator calls take object arguments, so passing `collider` instead of the cast expression passes the same reference.

Nothing else has to change for this file. The members still exist with the same signatures, and no callers depend on how the body is spelled. The matching cleanups in the sibling scripts are independent. Each stands on its own and only relies on the same inheritance fact.

To test it, the project has to compile without new warnings, and a follower has to behave identically in play mode. A follower hit by any of the three speaker rays still gets pushed. In state 2, starting from z 0, it still takes 20 steps to reach z 5. Its scale still shrinks uniformly by 0.1 until the z scale is at most 33.25. It still emits particles and spins. prevPos still gets set from Main. A side-by-side play session before and after, watching position, scale and rotation in state 2, would pin down that nothing moved.